Several reflection and cloning helpers give wrong results or throw on ordinary inputs. Cloning a list of strings, of DateTime values, or one holding nulls fails. A type's attribute lookup returns whatever was first cached for that type, whichever attribute is asked for. Invoke cannot match a method whose parameter is an interface the argument implements. ConvertTo cannot turn a number into an enum. GetImplementedType fails for arrays and for non-generic list subclasses. FindType breaks when a native DLL sits in the application folder. All of these should just work, and tests should pin each one down.

I start with the list clone. It decides whether to deep-copy an element by checking `!typeof(T).IsPrimitive`. String and DateTime are not primitive, so their elements go down the clone path, and a null element of any reference type also reaches code that calls methods on it. I'd rather decide per element: copy only when the value is non-null, is not a string and has a class type. That leaves strings, structs such as DateTime, and nulls as they are, which is right because strings are immutable and structs are already copied by value. The test clones lists of strings with a null, of DateTime, and of a single null Part, and compares each with the original.

The attribute cache in `Attribute(this Type, Type)` is keyed on the type alone. Asking Part for SerializeAttribute and then for NameAttribute returns the first answer both times. I'll key it on the pair of type and attribute type with a Tuple. The test asks both questions in sequence and expects true, then false. `IsOrSubclassOf` has the assignability check the wrong way round. It asks whether `type` is assignable from `parentType`, which fails for a string passed to an IComparable parameter. Swapping it to `parentType.IsAssignableFrom(type)` fixes that. The Taker test calls a method named "take" whose parameter is IComparable, passing "s". The parameter-matching loop in Invoke also seems to use typeof(object) as the argument type for a null argument. That can't be checked against the parameter type, so I'll skip the check in that case.

In ConvertTo's enum branch only strings are handled. I'll add a path for primitive or decimal input that goes through `Enum.ToObject` with `Convert.ToInt64`. The test expects 1 to become Shade.Dark, which assumes Dark has the value 1 in the test enum. Widening to Int64 should cover every underlying enum type. GetImplementedType finds the IList<> interface but then reads the generic arguments of the concrete type. An int[] has none, and a subclass like Parts : List<Part> has none either. Reading the argument from the interface itself fixes both, and the test checks int and Part.

The last case is FindType inside a fresh AppDomain whose base folder holds the library DLLs plus a "native.dll" that is not a managed assembly. Building the type map probably scans the base folder, and a bad-image load failure there must not abort the whole map. I still need to look at that loader and make it skip files that fail to load rather than stop. The test copies the assembly folder to a temp directory, writes the fake file, and has the domain store the found type name with SetData. It expects "Boolean", then unloads the domain and deletes the directory.

I also need the test file to have the usings these tests rely on, such as System.IO for Path, File and Directory, if they are not already there. The nested helper classes, Taker and Parts, stay public so reflection can reach them.